The item detail popup's sell and upgrade buttons open the gem management popup with `PopGemManage.Type.CoupleItem` for non-gem items. That no longer matches the type names the gem management popup uses for couple materials, so this popup is out of step with it. Non-gem items should be passed under the current couple-material type. Gem behaviour must stay unchanged.

Right now both button handlers in `PopItemDetail` open `PopGemManage` and call `InitData`. The sell handler passes `Mode.Sell` and the exchange handler passes `Mode.Upgrade`. Each picks `Type.Gem` when `bTypeGem` is true and `Type.CoupleItem` otherwise. The couple-material type in `PopGemManage` is probably named `CoupleMaterial` now, so `CoupleItem` is out of step with it. The fix is to switch both ternaries to `PopGemManage.Type.CoupleMaterial`. I'll also update the comment above the sell call, which names the branch, so it doesn't go stale. I'm not adding a mapping or alias for the old name, because that would only keep two names alive for one concept.

The sell button is active only when `bTypeGem` is true, so its non-gem branch isn't reached from a visible button. The exchange path can still reach it. I should grep for other uses of `Type.CoupleItem` in the project, since other callers would need the same rename. A test should open the exchange flow for a non-gem couple material and check that `PopGemManage` gets `CoupleMaterial` in upgrade mode. It should also check that gems still get `Type.Gem` for both sell and upgrade.